Saving a template and its field values from the Fields screen does not work end to end. After a user picks a template for a document, fills in a field and taps save, the values should reach the server. The app should keep running cleanly after the save, even though the screen closes. When the app starts again, the Fields screen should show the chosen template and the saved values. Without this, metadata entered on the device is lost or never appears again.

The flow I care about starts from the overflow menu on a document, goes into the metadata view, then the template section. There the user picks a template from the list, confirms, types a value into a field editor and presses the save button. Today that path either fails to send the template and values to the server or fails on the way out. After the save the Fields screen closes, but its list can still be asked to build rows afterwards, and that probably throws. The next start should also read the template and values back from the server rather than show an empty form. Other files need the actual fixes: the save request, handling of a closed screen's list so it builds no rows, and loading existing metadata when the screen opens. I still need to check where each of those lives.

The test I want runs against a real server started with a definitions file. That file declares one template, Invoice, with a single string field, Vendor, plus a content folder holding one memo file. The first launch signs in, walks the clicks, types Acme and saves. It must log the save toast MSG_SAVE_METADATA, and neither output nor error may mention an exception.

A second launch, with only the opening clicks that reach the template section and without signing in again, should list rows reading the template label with Invoice, the bare template header, and Vendor with Acme, again with no exception. Checking the exact row text pins both the template and the value, not just that a save happened.